The pause menu draws its Continue, Quit and Sound On/Off buttons at a fixed 134 by 134 size, scaled by m_GUIScale. That number is repeated in every button's rectangle, so trying different button art or sizes means editing four places by hand and keeping them in step. I'd like the button width and height to be set once and shared by all pause menu buttons, and adjustable without touching the drawing code. The buttons must still scale with m_GUIScale, and at the current size the menu must look exactly as it does now.

In OnGUI the pause menu draws a panel texture centred on screen, then three button slots in a row. Continue sits in the middle. Quit is offset 145 scaled units to the left. The sound button is offset 145 to the right and shows either SoundOnButtonImage or SoundOffButtonImage, depending on PlayerPrefs "SoundActive". Each of the four GUI.Button calls builds its own Rect, and each one has width and height hard-coded as 134 * m_GUIScale.

The problem is that repeated literal. Anyone changing the size has to find all four copies, and it is easy to miss the sound button in the branch that is not currently active. I'll add two fields, ButtonW and ButtonH, and use ButtonW * m_GUIScale and ButtonH * m_GUIScale as the size of every button. Width and height are kept separate so non-square art can be tried. The scale factor is applied at the same point as before, so scaling behaviour does not change. The fields should start at 134 so the default layout stays pixel-identical. If they are public they can be tuned per scene from the inspector, which is the point of pulling them out.

I could fold the positioning into a helper that computes each Rect, or derive the 67 half-offset and the 145 spacing from the new fields. That would be a larger rewrite of the layout than the task asks for. I'm limiting this to the size so the visible result at default values cannot move. The x and y expressions stay exactly as they are, still using 67 for centring and 145 for spacing. Because those assume a 134 button, a noticeably different size will leave the row off-centre and may make buttons overlap or spread apart. That is worth a look before anyone relies on large changes.

Both branches of the sound toggle need the new size, not only the one that is drawn on a given run. Otherwise the button would change size when the player toggles sound. The click handlers (Unpause, loading "Frontend", writing bSoundActive and calling Save on GameOptions) are untouched. This fits with the nearby cleanup in the review screen, where literal indices into GuiAudio become named eGuiAudio values. Nothing outside this script needs to change for the new fields.

A check should confirm that with ButtonW and ButtonH at 134 all four rectangles match the previous ones for a few m_GUIScale values. Changing either field should resize Continue, Quit and both sound variants identically. Toggling sound should not change the button's size.